When no driver plugin recognizes a probed device, or the matching driver cannot create device information for it, the specialized-model lookup logs the condition and then keeps going. It dereferences a null factory or passes null device information onward. It should report that no specialized model applies, the same way the remote-device refusal already does, and not crash or hand null to drivers.

Right now, when driverFactory is null, the method logs NoDriverPluginRecognizesDevice and then falls through to driverFactory.Value, which throws. When driver.TryCreateDeviceInformation fails, it logs DriverPluginDoesNotSupportDevice and still calls TryGetSpecializedPanelType with a deviceInformationForSfp that may be null. The comments even describe these as deliberate: the remote refusal is called the only false path, and the panel lookup is said to run despite failure. That is the bug. I want both logged failures to end the method the same way the remote refusal does. Each should set specializedModelInfo to a new empty SpecializedModelInformation and return false. I'll rewrite the two comments so they no longer call the remote path the only false path or say the panel lookup runs on failure.

I'm not choosing to make TryGetSpecializedPanelType tolerate null instead. The factory-null case would still throw before it got there, and early returns keep every false path consistent. On the early return, out parameters stay assigned: deviceInformationForSfp is set by the failed Try call, and on the null-factory path I should check that it is assigned before returning. Tests should cover three cases: no matching driver, a driver whose TryCreateDeviceInformation returns false, and a successful driver. The first two should return false with empty info and no exception, and the panel lookup should not be called.